The unit-conversion helper class in Alrinor.Sprout.Math.Units has a generic name, `Extensions`, which says nothing about what it holds and is easy to confuse with other extension classes. It should get a name that makes clear it holds unit conversions. All LandXML/HeXML import and export code must keep converting values exactly as it does now.

Here, `ConvertLongitudeToUnit` and `ConvertLatitudeToUnit` pass the value and `AngularUnit` straight through to `Alrinor.Sprout.Math.Units.Extensions.ToLongitudeInUnit` and `ToLatitudeInUnit`, always fully qualified. Once the conversion class gets its more descriptive name, these references stop resolving and the export no longer builds. So the qualified calls need to point at the new class name.

I'll keep the calls fully qualified, as the rest of this code does, because the wrappers are deliberately explicit. I'll also add a `using static` for the class at the top of the file so later code can call the conversions unqualified, extension-style. The arguments and methods called stay the same, so the converted numbers should not change.

Every other import and export helper that names the old class has to move too: temperature, distance, slope, raw angle, latitude, longitude and angle. The WGS84 geodetic builder probably also deserves a look while I'm there. It converts latitude and longitude with the distance helper but passes an angular unit. The latitude and longitude helpers look like the right call there.

A test should pin down the latitude and longitude values this export writes for a given angular unit, so the rename cannot quietly change them.